Saved packages with effect hosts do not load back correctly. The reader picks out effect-host elements only by a name suffix, so any element whose name happens to end that way is taken as a host. Meanwhile, the timeline and storyboard that the writer places inside a host's Animators wrapper are never found, so a host's animation is silently lost when a file is reopened. The reader needs to recognise effect hosts by the names the writer actually gives them, and to pick up their animation content wherever the writer puts it, so that saving and reopening keeps every effect intact.

Today two places in the reader decide whether a child is an effect host with `child.Name.EndsWith(AttributeNames.ck0NNcAvp)`. It is unclear what that suffix stands for, but the test accepts any prefix in front of it. The full name is consulted only later, to pick the host kind. The writer names a host element after its kind, through `EffectHostBase.GetKindName`, so the real set of valid names is closed and known. In the host-reading method, the loop walks `node.ChildNodes` directly, looking for `AttributeNames.Timeline` and the storyboard name. The writer nests those items inside an `AttributeNames.Animators` element, so neither is ever matched and `result.mLA3fWnAbj` and the timeline stay empty.

For recognition, I want an exact match. A name counts if it equals `AttributeNames.EffectHost` or is one of the kind names the writer can emit. I need to check that `EffectHostBase` exposes the full set of kind names next to `GetKindName`, and add it if it does not. I prefer this to keeping the suffix test with a tighter constant, because the suffix approach still admits names the writer never produces. Sharing one helper between both call sites keeps them from drifting apart.

For the nesting, I would rather flatten than add a second nested loop that repeats the `Timeline` and storyboard checks. I build the host's child list with the items of an `Animators` element spliced in place of the wrapper and the other children kept as they are. Then the existing checks apply unchanged. The flattening goes only one level deep. If a storyboard appears both directly and inside `Animators`, the later one in document order overwrites the earlier, because the assignment simply replaces `mLA3fWnAbj`. While here I also use the clearer constant name `AttributeNames.Storyboard` in both places. The other references to the renamed constants across the export code need to compile against the same names.

A test should round-trip a host of each kind and check that its timeline and storyboard come back. It should check that an element whose name merely ends with the old suffix is no longer read as a host. It should also check that children outside `Animators` are still read.